Calling PlayForward or PlayReverse right after Play, or calling Back, leaves the video player running its own playback while the controller also steps the time manually. The two fight, and the position drifts. Stepping should take over cleanly, with the player paused and only the controller advancing time. Also, Play mode should not stop immediately just because playback starts at time 0.

In Update, while isplaying is true, the controller stops playback once unity_video.time is at or below 0 or at or past clip.length, setting play_mode to "stop". Back, PlayForward and PlayReverse only set isplaying, play_speed, play_mode and, in Back, unity_video.time. They never tell unity_video to stop its own playback. So after Play, the player keeps advancing on its own while the controller adds deltaTime*speed, and the position ends up wrong. The fix is to call unity_video.Pause() in each of the three stepping methods. I pause rather than Stop because Stop probably resets time, and Back sets the time explicitly right after anyway.

The stop check also needs care. Play starts at time 0, so a "play" mode would trip the time <= 0 condition on the first frame. Only reaching the end should end "play". The test plays a frame, calls PlayForward(2), runs one frame, and asserts that isPlaying is false and time is 0.06 to four decimals. That confirms manual stepping alone moves the time.